In LeaderBoardController, the local variable that holds the offset passed to CreateItem when the leaderboard builds the rows around the current user is misspelled as "becneath". The typo makes the placement logic harder to read and search, and it looks careless to anyone maintaining the leaderboard. It should be spelled correctly as "beneath" everywhere it appears. Leaderboard behaviour must stay exactly the same: the same rows get created, with the same offsets, in the same order.

Just before the loop over _managerPlayerData.m_ListProfiles, the method declares a local int, spelled "becneath", that starts at 0. In each branch it is assigned a small number (1 through 5, depending on the row's position relative to userNumberInTable) and then passed straight to CreateItem along with the item and index i. The misspelling appears in the declaration and in every assignment and call across the three branches. Those branches probably differ by where the user sits in the table. Nothing else in the method depends on how the variable is named.

The fix is a straight rename to "beneath". The variable is a method-local, so no other file, serialized field or inspector binding can refer to it. I don't need to check prefabs or scenes the way I would for a public or [SerializeField] member. I'm keeping the variable rather than passing the literals directly to CreateItem. That would also remove the typo, but it is a larger edit than the task calls for, and the named variable says what the number means. I also won't touch the branch structure, the assigned values or the index comparisons, even though the repeated blocks could be folded together. This change is only a spelling fix.

The edge case is simply missing an occurrence. A leftover "becneath" would not compile once the declaration is renamed, so a clean build confirms the rename is complete. No new test is needed, because behaviour doesn't change. If leaderboard tests exist, they should pass unchanged: the same items are created with the same offsets for a user near the top, in the middle, or absent from the table.